Several connection scans in `TubingSystemConnection` still read a tube's first and last vertex with the shorthand `Vertexes(n)` form. That form probably no longer works against the shape's vertex collection, which would leave the project unable to build or the lookup unclear. These scans decide which tube touches the outdoor unit pin in the main, twin/triple, header-joint and multi-tube cases, so they have to keep working. The wanted outcome is that each scan reads the start and end vertex through the collection's explicit item accessor and matches tubes to the pin exactly as it does now.

Each of the four scans loops over `.Tubes`. For every tube it takes `tEntry.Shape.Vertexes(0)` and `tEntry.Shape.Vertexes(tEntry.Shape.Vertexes.Count - 1)` as the start and end points. It then checks whether either point is `Identical` to `od.Shape.Pin` and assigns the tube to `pMainTube`, `p1` and so on. The matching rule itself is fine. The problem is how the vertices are fetched. Indexing with parentheses relies on the vertex collection having a default indexed property. That has probably stopped holding after the collection type changed, so the call no longer compiles or no longer clearly means an index lookup. The same pattern runs through the rest of this partial class and through `Risers`.

I'll switch every read to `Vertexes.Item(...)` with the same index expressions, `0` and `Count - 1`. That keeps direct indexed access and exactly the same meaning. Swapping in LINQ `First()` and `Last()` would also give the ends. But those methods may enumerate the collection, and they don't fit the other call sites that need `Item(1)` or `Count - 2` for the neighbouring vertex. Using one accessor everywhere keeps it consistent. I'm leaving the `Identical` comparisons, the `OrElse` conditions and the loop order untouched, so "first match wins" and one tube taking both roles behave the same.

On edge cases: a one-vertex shape makes the start and end the same point, as it does today. An empty shape would fail on `Item(0)` just as the old indexing would. I'm not adding a guard here, because that would change behaviour beyond the accessor. Every other place that indexes `Shape.Vertexes` needs the same treatment:
- the power-wire neighbour scan, whose locals are typed `Vertex` and should become `SdoPoint`;
- the decoration colour check;
- the control-wire chain walk;
- `GetNextVertexesPoint`;
- the riser direction code.

The undo-buffer lookup that goes through `bufItem.Shapes.Item(0).Key` probably needs a look too. It may need to read the shape key directly instead.

A test should build a tube whose first vertex sits on the outdoor pin and another whose last vertex does. It should confirm both are picked as the main tube or `p1`, in the order the loop finds them. It should also cover a tube touching two pins, for the twin/triple role sharing. And it should check that the project compiles with every vertex read going through `Item`.